There is no test covering the tournament moving up to the round of sixteen. When the owner's arena data shows a newly earned advance, opening the tournament should show the round-advance announcement titled "Round of 16" and open the bracket on Group A. The announcement must show only once, not every time the tournament window is reopened. Without a test, this one-time behaviour can break and nobody notices.

The test class already drives the tournament screens from stubbed server data. It reads ownerArenaData.json, writes it back through WriteApi, then uses helpers such as OpenTournament, LabelText, Tap, Find and RunUntil. To reach the round-of-sixteen state without adding a new fixture file, I'll rewrite three values in the existing JSON text. tournament_end_remain_seconds goes from -3300 to -3900, tournament_win_count from 2 to 3, and tournament_upper_round_advance from 0 to 1. String replacement is fragile if the fixture's formatting changes, but other tests in this file probably work the same way, and a separate fixture would duplicate most of the data.

The test should pin down two things. First, the announcement window's Title reads "Round of 16" and the bracket's GroupTitle reads "Group A". Second, the announcement does not come back. After I close it, I blank the cheer-status Count label, close the tournament, and reopen it through TournamentButton. Waiting until Count reads "1/2" again shows that the refresh really finished. Only then do I check that ArenaTournamentUpperRoundAdvanceWindow is still absent. Checking for absence any earlier could pass just because the window had not loaded yet.